The AutoFIR control's setup and event-handler code is harder to read than it needs to be. The colour settings on both draw boards wrap every RGB literal in an explicit byte cast. The handler that copies a new design target into the current channel names its array parameter `obj`, which says nothing about what it holds, and its doc comment repeats that name. The wanted outcome is tidier, self-describing code with exactly the same behaviour: the same colours, the same copy into the in- or out-channel target, and the same documented limits.

Today the constructor builds two draw-board controls, one for amplitude and one for phase. Each sets `EqColor` and `PhaseCurveColor` through `Color.FromRgb`, with every argument cast to byte: 90, 239, 174 and 255, 166, 25. A few lines below, `EqShadowColor` already uses `Color.FromArgb(72, 90, 239, 174)` with no casts. The casts do nothing. `FromRgb` takes bytes, and an integer constant within 0–255 converts to byte implicitly, so the compiler produces the same values with or without them. Dropping them removes noise and makes the two colour lines match the shadow line's style. Every literal here is in range, so nothing can start failing to compile.

`SetDesignTargetDataEnvent` rebuilds a `User_State` from `DataCollection.GetInstance().systemSate` on each call. Depending on `channel_Type`, it copies the incoming array element by element into `design_target_data` of `stInAutoFIRParam` or `stOutAutoFIRParam`, indexed by `channel_ID`. Its parameter is called `obj`, which reads like a leftover from a generic event signature even though the type is `double[]`. I'm renaming it to `data` and updating the summary comment, which mentions it twice, so the prose and the signature agree. The copy loops, the bounds (`data.Length`), the in/out branching and the silent no-op for other channel types all stay as they are. The rename is purely local because the method is private. The one thing still to check is that nothing in the class calls it with a named argument `obj:`. Subscribing it as a delegate does not depend on parameter names.

I considered going further in the same pass: replacing the hand-written loops with an array copy, or rewriting the comment's note that an overlong input throws part-way through. I'm deliberately not doing either. Either would change or re-describe runtime behaviour, and this pass is meant to be behaviour-neutral. The partial-write-then-throw behaviour the comment records deserves its own look, separate from a readability cleanup.

The same tidy-up touches other AutoFIR and AutoEQ code. There, the calls to `MyMethod.PEQ_Filter_Draw` wrap `picDate.Hz` in a `(float)` cast, which is probably redundant because that member is already a float. That should be confirmed before the cast comes out of those call sites, so that no implicit narrowing or overload change slips in. In this file I'm also leaving `System.Windows.Media.Color` fully qualified on the `EqColor` lines, even though the neighbouring lines use plain `Color`. Changing the qualification is unnecessary for this goal.

No behaviour changes, so the main guard is that the project still builds and existing behaviour holds. If tests exist or are added, they should pin down two things. First, both draw-board controls end up with `EqColor` equal to RGB 90, 239, 174 and `PhaseCurveColor` equal to 255, 166, 25. Second, calling the design-target handler with the system in an input channel, then an output channel, writes the given values into that channel's `design_target_data`, while any other channel type leaves both arrays untouched.